The admin-area actions that change another account, such as editing, demoting, expiring or reactivating a vendor, expiring or reactivating staff, and blocking or reactivating a customer, run on a plain GET of their URL. They also do not check who is calling, so a staff member without vendor-management rights can still change vendors. These actions should only run when the list page's own button is pressed, and vendor jobs should refuse staff who lack the vendor right. The tests should prove both. This matters because following a link should never change an account.

Today the tests reach these actions with a plain b.Get on URLs like EditVender/{id}, DecreaseLevelVender/{id}, ExpireVender/{id}, ReactivateVender/{id}, ExpireStaff/{id}, ReactivateStaff/{id}, BlockCustomer/{id} and ReactivateCustomer/{id}, and then check the redirect and the database. That works because the controller methods have no verb restriction. ExpireVender, for one, goes straight to db.Users.Find(id) and sets IsActive false without asking for the login user at all. So an account can change just by loading a URL, and there is no rights check.

I am moving these actions to HttpPost with ValidateAntiForgeryToken. Each one also gets the same guard ladder the rest of the admin area uses. No login user redirects to Account/Login. An inactive staff member redirects to Account/LogOut. Anyone who is neither an admin nor staff with the matching right redirects to Home/Index. For vendor actions the right is VendorManagement and for staff actions it is StaffManagement. The customer actions need the same treatment, and the flag they should check still needs a look. I am not relying on the POST attribute alone. The point is to refuse staff who lack the right, and a token only proves the request came from one of our pages.

For the tests, I could post straight to each action with a token from the login page. That would prove the action accepts a POST, but not that the list page offers a working button for it. So the existing tests will use the new Browser.Press helper. It loads the list page, such as ViewVender?active=true, ViewStaff?active=false or ViewCustomer?active=true, and asserts that a form with action equal to the target path is there. Then it posts using that page for the token. This means the list views must render each row's action as a form with an antiforgery token rather than a link, and the views need changing alongside the controllers. The redirect assertions keep their existing capitalised query values, such as ViewVender?active=True, since the redirects themselves are unchanged.

The new test, VendorJobsNeedTheVendorRight, signs in a level-3 staff member who lacks VendorManagement. It creates a vendor owned by that staff member. Posting CreateVender must redirect to "/" and must not create a user with that name. Posting EditVender, DecreaseLevelVender and ExpireVender must each land on "/". A fresh anonymous browser posting ExpireVender must be sent to /Account/Login. After all of this the vendor's Level must still be 0 and IsActive still true, which pins down that the refusals really left the row alone. Then the test grants VendorManagement and presses EditVender from the active vendor list, and Level becomes 1. That shows the guard opens for the right flag and the rendered form is present for that staff member too.

There are edge cases to keep in mind. ExpireStaff redirects to the inactive list while being pressed from the active list, and BlockCustomer does the same for customers. The Press list path and the asserted Location therefore differ, and that is intended. The refusal check relies on getLoginUser returning the staff row with its current flags. Otherwise, setting VendorManagement mid-test would not take effect.

Elsewhere, the admin-wide access test probably moves ActiveBanner, ActiveBlog and the category and payment toggles into a POST loop. A separate test probably checks that a GET on them returns NotFound and changes nothing.